The helper that turns a plain string into a Visio cell formula is awkward to use. Its class name does not say what it is for, and every caller has to create an instance just to quote a value such as a parent shape GUID before writing it into User.ParentShapeId. The helper should be renamed to describe a string value stored in a cell, and its conversion should be callable without an object. Separately, the explorer window needs one shared set of names for what happened to a symbol: added, changed, deleted, moved or selected.

Today many call sites do `new StringToFormulaString()` and then call `StringToFormulaForString` on that instance. This happens in the shape-embedding loops that set User.ParentShapeId, while in the connector handling near `getConnectorGuids` and in the branch that reads User.SAObjId an instance is created but the conversion is never called on it. The conversion itself holds no state. The instance exists only because the method is an instance method. The class name also reads like a verb phrase and hides what it models, which is a string value as it has to appear in a cell formula.

I plan to rename the type to `StringValueInCell` and make `StringToFormulaForString` static. The calls that matter, where the ParentShapeId formula is built from `shapeId`, `parShpID` and `aSymIn.Guid`, will then go through the class name directly. I am keeping the method name. It already describes the operation, and changing it too would spread the edit across even more places. Another option is to leave the old class as an alias, or add a second static wrapper next to it. I am not doing that, because it would keep two names for one idea, and the point of this work is to have a single clear name.

The rename has to reach every file that uses the type, not only this one. The sibling code that moves children between parents and sets ParentShapeId with `false` as the last argument also needs the new name and the static call. Several sites still declare a local of the new type, such as `cc`, `fnconversion`, `strConverter` and `fmlCvt`. Once the call is static those locals are no longer needed for the conversion. In the blocks I am touching they will still be created. I am leaving them for now to keep this edit mechanical, and I will clean them up in a follow-up pass. If the class keeps other instance members, I need to check that each remaining local is not used for those before I remove it.

In the same file I am adding a public `ChangeActionType` enum with SymbolAdded, SymbolChanged, SymbolDeleted, SymbolMoved and SymbolSelected. This gives the explorer window one vocabulary for symbol notifications instead of ad hoc flags or strings. I am placing it next to `IsValidShape`. The code that raises and consumes these notifications probably lives elsewhere and still needs a look.

For tests, the main thing to pin down is that the static conversion gives exactly the same formula text as the old instance method did. That matters most for GUID strings, because the existing checks compare `get_ResultStr("")` against the raw id, and any change in quoting would make them re-parent shapes on every pass. A build of the whole solution will catch any reference to the old name that I missed.